When a price table file is imported and at least one of its items passes validation, every parsed item is saved, including the ones that failed. Only the items that pass validation should be persisted. Invalid items should still be reported separately, not saved alongside valid ones.

The code runs the parsed list `TabelasPrecos` through `ValidaTabelaPrecoItem`, which splits it into `TabelasPrecosItemValidos` and `TabelasPrecosItemInvalidos`. It checks whether the valid set is non-empty, but then calls `_tabelaPrecoItemService.Incluir(TabelasPrecos)` with the whole original list. The check gates on valid items yet passes everything, so one good row lets every bad row into storage too. The comment above it describes that same behaviour.

The fix is to pass `TabelasPrecosValidadosInclusos.TabelasPrecosItemValidos` to `Incluir` and update the comment to match. I'd still check that `Incluir` accepts whatever type that property returns. Invalid items keep going to `PreencheTabelasPrecosInvalidos`. A test should import a mix of valid and invalid items and confirm that only the valid ones reach `Incluir`. It should also confirm that an input with no valid items saves nothing.